The script kinds in the Skriptart enum are being renamed across the project, and the PostgreSQL plugin has to follow. Calling a function as a table expression should now depend on the kind for "select" scripts. Otherwise the plugin no longer builds, or it writes the wrong call script.

AufrufAsync builds the call script for a function or procedure. A procedure gets "CALL ". A function gets "SELECT * FROM " when the script kind asks for a table expression, and a plain "SELECT " otherwise. Today that check compares against Skriptart.Ausgaben, and the doc comment refers to the same member. The enum members are being renamed: the table scripts now use Auswaehlen, Einfuegen and Aktualisieren, and the umlaut names become Loeschen and Aendern. So the select kind is now Auswaehlen. I map the table-expression case to that member and update the cref in the summary so the documentation keeps resolving.

This is not only a rename but a change in behaviour. I still need to check that no caller passes some other kind where it expects "SELECT * FROM ". A test should call AufrufAsync for a function with Skriptart.Auswaehlen and expect "SELECT * FROM name(...)". It should expect plain "SELECT " for other kinds and "CALL " for a procedure.